The updater UI tests click the wrong things. A window is found only by its exact name, so a button caption such as "OK", "Yes", "No", "取消" or "更新" can match a hidden window, or a window of some other program on the same display, and the test either clicks the wrong thing or waits on a window that is not the updater's. Mono's console messages from the updater also land in the test output and clutter it. The tests should act only on the updater's own visible windows and keep its console noise out of the log.

Right now `FindWindows` asks xdotool for every window that has any name at all, then keeps those whose name exactly equals the one wanted. It does this because xdotool's own name search does not match CJK names. Nothing limits the search to shown windows or to the updater. `WaitWindow` returns the first match, and `ClickWhenShown` clicks it. For a title like "发现新版本: 2.0" that is unlikely to go wrong. For captions like "OK", "Yes", "No" or "取消", any button on the display with that text will do, and so will a window that exists but is not mapped. `StartUpdater` also lets the child's stdout and stderr go straight through, so whatever Mono prints shows up mixed into the test run.

I want to tie each button search to the process under test. Filtering by PID is the obvious idea, but I can't count on Mono's X11 windows carrying a PID property, probably. What I can count on is how X hands out resource ids: every window a client creates gets an id from that client's base, so the bits above the lowest 21 are the same for all of one client's windows. So `FindWindows` gets an optional `sameClientAs` window id and keeps only ids whose value shifted right by 21 matches that window's. It also adds `--onlyvisible` to the xdotool search, so unmapped windows drop out. `WaitWindow` and `ClickWhenShown` pass the same optional parameter through. When it is left out, they behave as before apart from the visibility filter.

In the tests, the anchor is the first window whose title is distinctive. `PressUpdate` keeps the id of the "发现新版本: 2.0" window in a new field, `updaterWindow`, and clicks "更新" only within that client. The close-confirmation test uses the same anchor for "取消", "No" and "Yes". When it checks that the main window is still there under "软件更新 - Sample", it checks within that client too. The Yes/No prompt is a separate top-level window, not a child of the main window, so a child-window search would miss it. The client-id check covers it because the same process owns both. The error-box cases can have no main window at all, as with no arguments or a bad flag. There I anchor on the "软件版本更新" box itself and press its "OK". That pair of steps appears in two tests, so it becomes one helper, `AnswerErrorBox`.

For the output, I redirect stdout and stderr and start asynchronous reads on both, with no handler that keeps the lines. Redirecting without reading would risk the child blocking once a pipe buffer fills. Draining both streams avoids that and keeps the log clean. `TMPDIR` and the rest of the start info stay as they are.

Edge cases: in the loop over bad arguments, each iteration waits for the previous updater to exit before starting the next. The old box should therefore be gone, and `--onlyvisible` guards against a lingering unmapped one. The shift-by-21 comparison assumes the ids xdotool prints parse as decimal longs, which `CLng` handles. It also assumes the X server uses the usual 21-bit client mask, which is worth keeping in mind if the tests ever run under a different server.

Apart from the close-confirmation test no longer asserting that the "发现新版本: 2.0" window appeared, the tests should assert what they did before, including exit codes, the application's start marker, leftover temp files and the window that stays open after "No". They should now keep passing when another program on the display has an "OK" or "Yes" button showing. The updater's own behavior does not change; only how the tests find and click its windows does.